The report's date range header, built from the start and end date fields, does not reliably show dates as year/month/day. Its formatting depends on what type the date controls hand back, so the printed range can come out wrong or unformatted. Users need the header to always show the selected dates as year/month/day.

Right now DateTimeString is built by passing textStartDate.Value and textEndDate.Value through string.Format with the "####/##/##" pattern. That is a custom numeric pattern: it does its job only if Value is a number like 20240131. The code around it already casts these same values to DateTime for StartWorkingDate and EndWorkingDate, so Value is probably a DateTime. For a date, '#' has no meaning as a date format specifier, and the header text comes out as something other than a clean year/month/day string.

The fix is to use a date pattern, "yyyy/MM/dd", in both Format calls and to update the comment to match. Uppercase MM is needed, because lowercase mm means minutes. The '/' in a date pattern is the culture's date separator, so on cultures whose separator is not a slash the output shows that separator instead. That is worth checking against the languages this report supports. If Value ever comes back as a non-date numeric type, the date pattern would not produce a date, though the existing casts suggest that doesn't happen. A test should set known start and end dates and assert the exact header text, including zero-padded month and day.